The byte-size formatting helper in Continua.Shared.Utils uses opaque local names (num, num2, num3). They make it hard to see which value is the unit size, which is the rounded amount, and which carries the sign. Rename them so the method reads clearly. The output must not change.

The method takes the absolute value of byteCount and picks a unit index from the floor of its log base 1024. It raises 1024 to that power, divides and rounds to one decimal, then reapplies the sign with Math.Sign before formatting against the suffix table. The arithmetic is fine. The trouble is the names: num, num2 and num3 say nothing about their roles. I'm renaming them to unitSize, amount and signedAmount. The same kind of cleanup is probably going into sibling utilities too, such as the natural-sort comparer's parts arrays and the wildcard converter's loop variable.

This is a pure rename, so behaviour, the format string and the suffixes stay exactly as they are. That includes the edge cases I'm not touching here. A zero byteCount makes the log negative infinity, which probably throws on Convert.ToInt32. Very large values, and long.MinValue through Math.Abs, need a separate look rather than a quiet fix here. A test should pin a few representative outputs, such as positive, negative and exact-power values, and confirm they are identical before and after.